Several identifiers in the game code are misspelled or meaningless: `tailDamege`, an upper-case `PAD` parameter, `hoge`, `drawInfomation`, `RapidA`/`RapidB`, `forroot`, and some PascalCase locals. This makes the code harder to read and search. They should get clear, correctly spelled, conventionally cased names, with behaviour unchanged.

In this file, `CalculateScore` takes a parameter spelled `tailDamege`. It uses it both in the zero check and in the score penalty. The edit screen's `Update` takes `PadCtrl PAD` and assigns it to `padCtrl`, and the capitalised name reads like a type or constant rather than a parameter. I rename these to `tailDamage` and `pad`. The scoring formula and the `padCtrl` assignment stay the same.

Both renames are local to their methods, so callers pass arguments by position and should not need changes. I still plan to grep for named-argument uses to be sure. The same cleanup runs across the project: `hoge` becomes `difficultIndex`, `drawInfomation` is corrected, `RapidA`/`RapidB` get names that say what they do, `forroot` becomes `root`, and the PascalCase locals are lowercased. The `RapidA`/`RapidB` pair are public methods, so I need to check every caller. No test should change, because score values and pad handling must stay exactly as they are. A build passing is the main check.